When one chapter's saved flowchart data is damaged and does not parse as JSON, the top menu's count of added episodes fails. The menu should skip the bad chapter and still count the other entries, such as the EV flowchart's entry. It should still show the "new episode added" popup and become usable.

Today getAddEpTotalCount loops over chapters 1 to 8. For each non-empty flowchart string it deserializes the text and indexes jsonDic["chapter"] with no check. When the text is not valid JSON, Deserialize gives back null, probably, and that indexing throws. The coroutine then dies before it counts the EV data. It also leaves textLoadFailurePopup stuck at true. The EV branch dereferences jsonDic in the same unguarded way. The fix is to continue past a null chapter dictionary and to add to the count only when the EV dictionary is non-null. I will not wrap the loop in a catch, because that could hide other faults. I will also keep the flag's earlier value and restore it at the end instead of forcing it to false. That way a popup that was already up stays flagged.

In the test, I extend the existing top-menu case. After the clean run, I start a fresh registered game and place "not json" as chapter 1's flowchart. Then I load TopMenu and wait for the 新しいエピソードが追加されました screen. I click LeftButton and assert that GetAddEPPopupCount reaches 1, which is the EV entry alone. The clean run reaches 2 (chapter 1's right branch plus the EV entry), so 1 shows the bad chapter was skipped and EV was still counted. I also rename the test to say it covers the damaged case.